The confirm dialog, the alert message and the shred dialog are supposed to appear centred over the main matrix window. Today they land somewhere else unless that window's client area sits at the top left of the screen. They should open centred over the main window wherever it is, and the message label should sit centred in its panel.

Right now the confirm form sets Left and Top from the main form's ClientSize alone, as (matrixForm.ClientSize.Width - Width) / 2, and likewise for the height. For a top-level form those values are screen coordinates. So with a 1000x700 client and a 582x200 form it lands at 209,250 on the screen, not 209,250 inside the main window. The designer also sets StartPosition to CenterScreen, which is probably why the wrong numbers never showed up. I'll add the screen origin of the client area, matrixForm.PointToScreen(Point.Empty), to both offsets. That keeps the existing arithmetic and comments, and the offset now counts from that corner. The label is centred against the form's ClientSize, but it lives in panel1, so I'll centre it on panel1.ClientSize.

The same fix goes into the alert form, where the label is centred on pnlMsg2, and into the shred form. Each of these forms switches StartPosition to Manual so the framework doesn't override the position set in code. frmManagePO also gets Manual, and its positioning code still needs a look. A test should move the main window away from the origin and check that the dialog's centre matches the centre of the client area on screen.